The main-thread dispatcher's priority scale is being cut down to three levels, Low, Middle and High, and the old names (Normal, AboveNormal, BelowNormal, Send) no longer fit. The language-change handler still uses the old names, so it has to move to the new scale without changing its ordering.

When the language changes, this handler queues Apply on the main-thread dispatcher at Normal priority without awaiting it. Inside Apply, a second dispatch either recreates the main activity or awaits SetupApps, and that dispatch runs at AboveNormal. With the coarser scale, Normal maps directly to Middle. For AboveNormal, the important thing is that the inner step still outranks ordinary Middle work that is already queued. If it dropped to Middle, the recreate could wait behind unrelated UI work that may still expect the old activity. So I move it to High.

Send and AboveNormal both end up as High across the codebase, which removes a distinction that some callers may have relied on. I still need to check each High call site to be sure none depended on jumping ahead of another. The fire-and-forget call stays as it is, so failures in Apply still do not reach the caller. Every other caller also has to switch to the new names, and I should search the project for any leftovers. A test should check that High work runs before queued Middle work, and that a language change still ends in either Recreate or SetupApps.